The link tool's screens refer to the linking engine's statuses, link styles and ID rules by names that disagree with each other. The view model says Found, Several and Unused, while the per-line display says Linked, Ambiguous, Missing and Spare. They cannot all match one set of engine names, so the tool needs one consistent vocabulary that reads like the labels people see: "Will link", "Choose a file", "No file", "Files not mentioned", "Full path" and "Whole name".

Right now, in this part of LinkViewModel, RaiseChoices compares `_style` to LinkStyle.FullPath and `_idRule` to IdRule.Whole. The status text switch maps IdStatus.Found and IdStatus.Several. The report loop keeps lines whose status is Several or NoFile. LinkLine separately uses Linked, Ambiguous, Missing and Spare. Both files cannot be right against a single IdStatus, so I'm settling on names that match the UI wording: Ready, SeveralFiles, NoFile and NotInDocument for statuses, LinkStyle.Absolute, and IdRule.WholeName. The engine enums probably need the same renames, and that still needs a look. I'd rather rename the members than add aliases, because aliases would keep two vocabularies alive.

Every use has to move together. In this file that means RaiseChoices, the status switch, and the `Where` filter for lines still left without a link. In the other part of the class it means the Choice constructors, the LineFilter list and IdRuleExample. LinkLine needs its tag switch, InDocument, HasFile, NeedsChoice and NeedsLook updated. NoFile keeps its name. The status switch's `_` arm still gives "File not mentioned in the document", so NotInDocument reaches it without being named. Only SeveralFiles and NoFile lines should appear as problems after a run; Ready lines must not. A test should build a Word list that names files in a folder and check that it gets the expected relative hyperlinks.